There is no way to test a movie conversion from start to finish. The current test helpers can build a settings store and reach into the main window's private members, but they have no real movie to feed in. They also cannot run the window while a conversion proceeds, and they cannot answer the confirmation dialogs it raises. On top of that, the program looks for its encoder next to the running executable, so in the test host a conversion never finds it. Conversion tests should run unattended under the normal test runner and pass or fail on their own.

The helpers class currently offers three things: NewStore, which sets up a fresh store; Field, which reads a private instance field by reflection; and Call, which invokes a private instance method. That is enough to poke at the form's state synchronously. A conversion, however, runs on the form's timerConvert and can stop at modal dialogs, so a test has to drive the window much more like a user would.

First, the tests need real input. I'll have the system's ffmpeg generate a short clip using the lavfi testsrc and sine sources. The default is one second at 320x240, which keeps it small and fast. The helper waits for ffmpeg to exit and returns the path. Its exit code goes unchecked, so if ffmpeg is missing or fails, that will only show up later, when the add or the probe fails.

Second, the window has to be alive. One helper shows the form and pumps once, so the list can hold a selection. Pump loops on Application.DoEvents with a short sleep until a predicate holds, and throws TimeoutException after a deadline of 60 seconds by default, so a stuck conversion fails the test instead of hanging it. The window can also raise its registration notice as a modal dialog, which would stop an unattended run. Both the show helper and every turn of Pump keep that notice from coming up while the test runs.

Third, dialogs. When genericAdd finds an existing movie it asks first, and a modal dialog blocks the Call that raised it. A thread-based clicker would run into cross-thread control access. So Answer starts a Windows Forms timer before the call. Its ticks still run inside the modal loop, and on each tick it scans Application.OpenForms for a visible Button whose text, with the ampersand accelerator marks stripped, matches. It stops and then clicks that button. If no such dialog ever appears, the timer keeps ticking, so a test should only arm it when a dialog is expected.

The encoder lookup is the awkward part. I could copy the encoder next to the test host, but that folder belongs to the runner and isn't stable. I could change how the program locates the encoder, but that alters product code just to suit the tests. Instead, the test assembly gets its own Main and runs as the executable, so "beside the running executable" means the build folder. RunInChild reads the calling test from the stack frame one level up. It launches mono on this assembly, passing the declaring type's full name and the method name, captures stdout and stderr, and asserts a zero exit code with that output as the failure message. In the child, Main sets inChild so the same test runs its body instead of relaunching. It invokes the method on a new instance, disposes any forms left open, and on TargetInvocationException writes the inner exception and returns 1. The project settings probably need a look, so the test assembly builds with an entry point and is copied where the encoder lives.

The conversion tests will pin this down. A queued movie shows "Queued", then the status reads "Converting “clip”…", then the row ends with a size in MB and the status returns to "Idle"; ffprobe confirms the codec and resolution. Cancelling the overwrite prompt leaves the old entry alone, while accepting it reconverts without duplicating the row.